The icon and frame lookups in UserinfoDataTable are hard to read and easy to break. In each method, two local collections have names that differ only by capitalisation, and it is not obvious which holds regular entries and which holds event entries. Type checks compare against bare numbers, and the component has an empty constructor it does not need. I want these methods cleaned up so the regular and event groups are clearly named and the type checks use the existing named type values. What each method returns, and in what order, must stay exactly the same.

Right now getIcons and getFrames loop over info_.Userinfos and prefix WWWWrap.url_ to any url that does not already contain "png", appending ".png". They keep entries of the wanted type: 1 for icons, 2 for frames. Each entry goes into one of two SortedList<int, Userinfo> collections keyed by ID, depending on whether mark equals eMarkEvent.NOEventMark. The regular list comes first, then the event list. The trouble is naming. In getIcons, "Icons" holds the regular entries and "icons" holds the event ones. In getFrames it flips: "frames" is regular and "Frames" is event. The output lists copy the same mix-up ("outIcons" versus "outicons", "outframes" versus "outFrames"). With names that differ only by case, one wrong letter sends entries into the wrong group and nothing flags it.

My fix is to rename by role. In both methods the regular collection gets the plain name (icons, frames) and the event collection gets an "event" prefix (eventIcons, eventFrames). The output lists follow the same rule. Both methods then read the same way, and the ordering is plain from the names: regular first, then event. I would rather keep two methods that clearly match than merge them into one shared helper that takes a type. That would be a larger change than this cleanup needs, and these methods are public, so their signatures stay as they are.

For the type checks I want to use the eType enum, cast to int just as eMarkEvent.NOEventMark already is, in place of the literals 1 and 2. Before I rely on that, I need to confirm that eType.Icon is 1 and eType.Frame is 2. If either differs, the filter changes quietly. The `+ ""` in the url building does nothing, so I drop it. The string that results is the same. I also remove the empty public constructor. A MonoBehaviour should not depend on a constructor anyway, and an empty one adds nothing beyond the implicit default.

A few things stay as they are, on purpose. Both methods still change info.url in place, and the "png" check still guards against adding the prefix twice, so calling getIcons and then getFrames on the same data works as before. SortedList.Add still throws when two entries in the same group share an ID. This cleanup does not add or remove that behaviour. Any mark value other than NOEventMark still counts as an event entry. The load method and the bLoaded_ guard are not affected.

Tests should cover behaviour, not names. Build a table that mixes both types, both regular and event marks, and IDs out of order. Check that getIcons returns only type-Icon entries, regular ones first in ascending ID, then event ones in ascending ID, and the same for getFrames with frames. Also check that urls without "png" get the prefix and suffix exactly once, even when both methods run one after the other, and that a url already containing "png" is left alone.